The GUI controller has accumulated small bits of noise that make it harder to read and maintain. SetCollected builds the "collected / max" string, assigns it, and then calls string.Format on the result again and throws that away. That call does nothing useful, and because the collected text is used as a format string, it can throw if that text ever contains braces. The panel-switching code also casts every panel to UIPanelBase before handing it to the panel managers, which clutters a long if/else chain. Please tidy this up without changing what appears on screen or which panels are brought in.

Right now SetCollected formats "{0} / {1}" with the collected and max counts into a local, assigns it to GUI_Collected.Text, and then calls string.Format with that same string as the format and discards the return value. The extra call has no effect on the label. It only costs an allocation, and it is a latent exception if the string ever contained a brace. I'll assign the formatted string straight to GUI_Collected.Text and drop both the local and the stray call. The displayed text stays exactly the same.

In the panel-switching method, every BringIn call on AchievementPanelManager and GameOverPanelManager wraps its argument in an explicit (UIPanelBase) cast. This covers AchievementPanel, LevelCompletePopUpPanel, LevelCompleteStarPanel, LevelCompleteTimePanel, LevelCompleteScorePanel, LoadingPanel, ChallengeCompletePanel, ChoosePlayStylePanel and GameUIPanel. If those fields are declared as types deriving from UIPanelBase, the conversion is an implicit upcast and the cast is pure noise. Removing it keeps overload resolution the same, provided BringIn has a single overload taking UIPanelBase. That still needs a look: if some panel field is declared as an unrelated type, or BringIn has a more specific overload, dropping the cast would fail to compile or bind differently. Compiling the project will settle the first case. For the second I'll check BringIn's signatures. I'm leaving the enum dispatch itself and the achievement sound call alone. Turning the chain into a switch or a lookup table would be a larger change than this cleanup warrants.

Edge cases are minimal. SetCollected behaves identically for any integer inputs, including zero and negative values, because the same format string and arguments are used. The panel calls pass the same object references to the same managers with the same _Direction. The GameUI branch's else path changes only in the cast, and its other path is untouched.

For tests, I'd want SetCollected(3, 10) to set GUI_Collected.Text to "3 / 10". I'd also want each UIManagerEnum value to still route to the same manager with the same panel. Given this is a MonoBehaviour, that is probably easiest to confirm with a play-mode check or by stubbing the panel managers, if the project supports that.